In the example program, the main window's "Change domain" item only shows the dialog. Picking a domain and confirming leaves the open forms as they were: nothing closes or reloads them, so the persons form keeps showing stale rows and a stale record count. The window title also never shows which domain is active. Confirming the dialog should apply the chosen close-or-reload behaviour to the open forms, and the title should name the current domain. An end-to-end test should prove that after a domain change the persons form's navigator counts the rows the database holds now.

Today the menu item creates a ChangeDomain dialog and calls ShowDialog, then throws the result away. The dialog sets the user's domain, but nothing tells CR3 about it, so the open MDI forms are neither closed nor reloaded. The fix in MainForm is to check for DialogResult.OK and then call CR3.ChangeDomain with the dialog's CloseFormsBehaviour. CR3.ChangeDomain puts the new domain between the title's last parentheses, so the title has to start in that shape: the name plus the current domain from UserSession in parentheses. CR3 also expects a status bar, with progress at link 0 and text at link 1. So I'll give the BarManager a bottom bar with a marquee progress item followed by a spring-sized static item. I still need to check what CR3 does if either is missing.

For the test, the setup in the log-on test publishes the built example module into stbl_WinClient_Assemblies and wipes the local cache. Every test that logs on needs that, so I'll move it into a shared PublishExample helper that returns the cache path. The existing test keeps using the path, and the new test ignores it.

Driving the dialog from the test thread needs care. Clicking "Change domain" runs ShowDialog synchronously on the UI thread, so Invoke would block the test until the dialog closed. I'll use BeginInvoke for the click, then poll FindForm("ChangeDomain") every 200 ms until the dialog appears. That loop has no upper bound, so a dialog that never opens would hang the test rather than fail it. I'll accept that for now, but it is worth keeping in mind. Once the dialog is up, a single Invoke focuses the grid row whose Domain cell equals the requested name. It also sets the close-forms radio group to index 1, which should be the keep-open-and-reload option but needs checking against the dialog, and then clicks OK_Button. The grid view isn't public, so I'll read cDomainsGridView through reflection with NonPublic instance binding. A missing domain makes First throw inside the Invoke, which at least fails loudly.

To read the record count I walk the persons form's DataNavigator and all its child controls, collect their Text values, and take the first one starting with "Record". This avoids depending on which inner control renders the counter. NavigatorText does that on the UI thread.

The test logs on and waits for PersonsForm. It then inserts a person directly into stbl_Example_Persons, so the form's loaded count is now behind the database. Next it changes the domain to "Sales" and waits, with a timeout of 20, until the navigator text ends with "(Total: N)", where N is the current count from stbv_Example_Persons. The inserted row makes a reload observable: without a reload the old total stays and the assertion fails. The view may filter by domain, so I compute N only after the change, not before. Cleanup deletes the inserted row and quits the program in a Finally, so a failure doesn't leak rows into other tests.

What the test pins down is the whole path: the menu item, the dialog's OK, the call into CR3 with the chosen behaviour, and the persons form's data and navigator reloading. The "Sales" domain must exist in the test database, which I should confirm.